The spacing enum for print blocks, BT_BausteinAbstand, has collected many spellings for "no spacing": keine, Kein, Keiner, keiner, keinAbstand, ohne_Abstand, None and Ohne. Each Leben print file uses whichever spelling its author picked, so readers cannot tell whether these are the same setting or subtly different ones. The casing of other members is also uneven (gross, for example). I want every print module to express "no spacing" with one consistent, properly cased name, so the intent is obvious and new code cannot add yet another variant. Printed output must not change.

This file builds the list of print variants for the Leben documents. Most entries are BT_DruckInfo objects with a VariantenId, a VariantenNrInReport, often ElmevexName "BT_Leben_A.elmevex" and ZusatzInfo GruppenElement, and nearly all of them set Abstand to BT_BausteinAbstand.keine. This happens in the group headers (8_A1, 9_A1, 1_A2, 3_A2, 304_A2, 6_A2, 4_A2 and others), in the sub-blocks 9_A10.1 and 9_A10.2, and in the BT000A1.2/.3/.4 blocks. There is also one conditional spot. If TarifeGarRentensteigerung is true for the product, or if the long BU/Schüler/Student/C-Tarif condition holds, the existing variant's Abstand is reset to keine.

The problem is not a behaviour bug here. The enum has grown a separate "none" spelling for almost every file that uses it. Other modules in the same namespace use Kein, Keiner, keiner, keinAbstand, ohne_Abstand, None and Ohne for what reads as the same intent. That is unreadable, and it is risky. A reviewer cannot tell at a glance whether None means "zero spacing" or "use the default". I plan to collapse all of them into a single member, KeinAbstand. I will also bring the casing of the remaining members in line, so gross becomes Gross.

Before I do that, I need to confirm in the enum definition that every one of these names really maps to the same underlying value. None and Ohne are the spellings I trust least. If any of them has a different numeric value, or if the rendering code compares against specific integers, the merge would change spacing in the printed documents. That matters more than the renaming itself. I also need to check whether Abstand values are ever persisted or matched by name, for example through Enum.Parse or ToString in report templates. If they are, the old names would have to keep working at those points.

I could keep the old members as [Obsolete] aliases and migrate gradually. I prefer to delete them. Removing the aliases makes the compiler list every remaining use across the project, so no file can keep a stray spelling. It also stops the enum from growing new synonyms again. The cost is that every using file has to change in the same step. That includes this file, the group builder that used Kein, the modules using Keiner/keiner, keinAbstand, ohne_Abstand, None and Ohne, and the portfolio table that also uses gross. Other files outside this set probably reference these names too, and the build will point them out.

In this file the edit is purely a rename of each keine reference, inside the object initialisers and in the two assignments in the conditional block. The conditions themselves and every other property (VariantenNrInReport, ElmevexName, ZusatzInfo) stay exactly as they are. The variant that has no VariantenId and sits under the Risikoleben comment also switches to the new name; nothing else about it changes.

A test should pin down that the spacing of the produced variants is unchanged. For a product that builds the 9_A1 group, the entries 9_A1, 9_A1.b, 9_A10.1 and 9_A10.2 should all carry the no-spacing value. Both branches of the conditional block should also yield the no-spacing value, including the TarifeGarRentensteigerung branch. Ideally a test compares the numeric value of the new member against the values the old spellings had, so any mismatch shows up. A rendering comparison of one sample Leben document before and after the change would also confirm that the layout is identical.